The parameter names in the grass generator and the settings handlers are terse or unclear: `num`, `val` and `lng`. A reader cannot tell whether `num` counts vertices, quads or blades. Each should say what it holds so the sizing math reads correctly.

GenerateGrass takes an int called `num` and uses it to size the arrays. There are `num*4` entries for vertices, uv1 and uv2, and `num*6` for indexes. The loop steps by 4 up to `num*4`, so `num` is plainly the number of blades, one quad each. The name hides that, and a reader has to work it out from the multipliers and the comment. I'll rename it to `bladeCount` everywhere it appears in the method. The arithmetic stays the same, so behaviour does not change.

The same problem shows up in the settings handlers. SetQuality's `val` is really whether the toggle is on, so it becomes `isOn`. SetNewLang's `lng` is an index into `ddwn.options`, so it becomes `optionIndex`. Unity's UI event bindings probably match on method name, not parameter name, so existing wiring should still work, though that is worth a quick check in the scenes. Callers of GenerateGrass pass the value by position and need no edits. There is no new behaviour to test. The check is that the project compiles, grass still appears, and the quality toggle and language dropdown still save their values.